When the remote browser setup response is converted to the SDK type, the web browser setting comes out empty or missing, even though the Result field maps correctly. Callers of the browser setup query should receive the browser settings the device actually returned.

The converter builds a matchList of string pairs. Each pair puts a message-side name in the first column and an SDK-side name in the second. The Result row correctly uses the AppResExtGetRemoteBrowserSetup prefix. The WebBrowserSetting row instead uses "AppResExtGetRemoteSetup.WebBrowserSetting" on the message side. That prefix does not match the AppResExtGetRemoteBrowserSetup source this converter handles, so the mapper probably never finds the field and leaves ResGetRemoteBrowserSetup.WebBrowserSetting unset. It looks like a copy from a sibling converter.

The fix is to correct that one message-side string so it shares the Result row's prefix. The SDK column, the output construction and the false argument to the conversion stay as they are. I could make name lookup more lenient instead, but that would hide similar typos elsewhere. A test should convert a response that has a populated WebBrowserSetting and assert that it arrives on the output, alongside Result.